The rotation angle reported for a detected mark has the wrong sign for some layouts. For pattern ids 7, 2, 5 and 4 it comes out clockwise-positive, while 8, 1, 3 and 6 are counter-clockwise-positive. Callers that correct orientation therefore rotate those marks the wrong way. Every pattern should report the same counter-clockwise-positive convention.

Today CalculateAngle sends each pattern-id group to its own geometric helper and converts the radian result to degrees without any adjustment. The grouping matches JudgeKeyAngleSign, so sign and formula line up per layout. Patterns 7/2 are mirror images of 8/1, and 5/4 are mirror images of 3/6. CalculateAngleOfInUpleftOutLowRight and CalculateAngelOfInLowLeftOutUpRight probably use the same construction as their counterparts but on a reflected layout. So their output has the opposite rotational sense, and the angle for a given physical rotation flips sign depending on which layout was seen.

I will negate the radian value for the two mirrored groups at the call site, before ConvertRadToDeg, and extend the comment to explain why. I prefer this to changing the helpers themselves because they may have other callers, and that needs a check before touching them. Negation maps zero to zero, so unrotated marks are unaffected. A test should take the same small counter-clockwise rotation in each of the four layouts and assert that all of them give a positive angle of equal magnitude. It should also cover the zero-rotation case.